In the alarm list editor, every repaint of the alarm tab rebuilds the grid from the stored alarm list and re-selects the remembered row. Anything that triggers a repaint (a message box, another window passing over, resizing) throws away an edit that has not been stored yet and jumps the selection back. The grid should be rebuilt only when the form opens or the user returns to the tab. Ordinary repaints should leave the grid and the user's edit alone.

The alarm tab's Paint handler, AlarmList_Duzenleme_Form_Paint, calls dataGridView_AlarmListesi_güncelle on every paint and then selects the row stored in DesignModda_Secili_Alarm_Satiri. The grid is only a view of alarmListem, so an in-progress edit or the current selection is wiped whenever Windows asks for a repaint. listeDegistiMi is set at the end of that handler. Today its only job is to stop tabControl_Alarm_SelectedIndexChanged from storing a row before the first paint.

I don't want a second flag. I'll give listeDegistiMi a second meaning. The Paint handler returns at once when the flag is set. Otherwise it sets the flag and then rebuilds. The tab-change handler clears the flag right after it stores the selected row, so the next paint rebuilds and reselects. The flag has to be set at the top of the handler, not the bottom, because the handler, probably through the refresh, can show a message. That message raises another paint while the first is still running, and setting the flag late would let that nested paint rebuild the grid again. The flag still starts false, so the first paint after opening rebuilds as before. I'll update the field's doc comment to describe both roles. The IO list editor's TabPage_PaintEvent has the same problem, and I'll apply the same pattern to its acilisKontroluSecim flag.

A test should check three things. First, after the first paint, a cell edit survives a forced repaint. Second, leaving and returning to the tab rebuilds the grid and selects the stored row. Third, a paint raised during the handler's message does not trigger a second rebuild.